The multiplayer tag-sync test can be flaky. It polls for only a limited number of frames while waiting for the client's tag edit to reach the server's file, and while waiting for the server's edit to reach the client. On slower machines the propagation can miss that window, and the test can then fail spuriously. The test should allow enough time for propagation while still failing if tags never sync.

The test drives the client through the Item tags editor and saves "Wood=Special". It then advances one frame at a time, up to 100 iterations, until the file exists and contains that line, and asserts that it does. After that it pipes the matching Stone/Heavy commands into the server's standard input and polls, again up to 100 frames, until SortService.ResolveTags("Stone").User is non-null. Both waits are cross-process, so their timing depends on how fast the server process picks up input and on disk and socket latency, not only on frame count. A 100-frame cap is probably too tight on a loaded runner.

I'll raise both loop bounds to 300. The loops already exit early once their condition holds, so a fast machine loses nothing. A stuck sync still ends in a clear assertion failure rather than a hang. A wall-clock timeout would be an alternative, but it would change the test's frame-driven style for no real gain. The assertions stay exactly as they are, including the check that Wood still resolves to Special.